The method that turns an AggregateException from Parse into a readable message is copy-pasted into several test scripts, including the Parse iOS test and the Game Center test. I want one shared version so formatting stays consistent and fixes happen in one place.

ExtractMessageFromException here walks InnerExceptions. For a ParseException it appends "- [Code]:\tMessage", plus a newline when i > 0 && i < Count. The upper bound is always true inside the loop. Any other exception appends only its Message. The type is checked twice: an `is` test, then an `as` cast with a null check. TestGameCenter_iOS has nearly the same loop, and the copies have already drifted in small ways. I will move the loop into a static extension method in the shared utility class and have this method return exception.ExtractParseExceptionMessage(). I keep the private wrapper so its callers in this class stay as they are.

The shared version drops the redundant bound and folds the two type checks into one `as` cast. The output should therefore be unchanged. That includes the odd separators: no newline after the first entry, and none after non-Parse messages. Cleaning those up is separate work. Calling it as an extension needs BellaRo.Utilities imported in this file, which I still need to check. A test should pin the exact string for mixed inner exceptions, both one and several, so the shared version matches the old output.